The login-show command still sends its waiting-overlay and no-network tip notifications through the old `ViewCmdConstant` names. The rest of the hotfix code is moving to the app-level command set. This command should send the same notices under the current names, so that the overlay and the tip still open and close.

Today `OnExecute` opens the waiting overlay through `AppCore.Facade.SendNotification(ViewCmdConstant.OpenWaitingUI, "", true)` and then calls `ReleaseShowLogin`. When `_networkStatusProxy.CurrentStatus` is `NoNetwork`, it sends `ViewCmdConstant.OpenSimpleTip` with `SimpleTipType.无网络提示`, closes the overlay with `ViewCmdConstant.CloseWaitingUI`, and returns. The sibling commands are all switching to `AppCmd.OPEN_WAITING_UI` and `AppCmd.CLOSE_WAITING_UI`. If this file keeps the old names, it probably stops compiling, or it sends names that the overlay mediator no longer listens for. The overlay could then stay stuck open on the no-network path.

I only swap the constants: `OPEN_WAITING_UI`, `CLOSE_WAITING_UI`, and `SHOW_SIMPLE_TIP` for the tip. The arguments stay as they are, including the empty string and `true` on the open call, and so does the early return. I'm not adding a local wrapper or keeping aliases, because the other commands reference `AppCmd` directly. I still need to check that `AppCmd.SHOW_SIMPLE_TIP` is what the tip mediator actually listens for. A test should check that the no-network branch sends the tip and the close notice, in that order.